The nested input-manager type inside WindowsPlatformInputManager does not build. Its static constructor and member accessors use native field and method handles, such as the ones behind CurrentProfile, IsEnabled, InputEventQueue and the numbered Method04 through Method29 wrappers, but none of those handles are declared anywhere in the type. Every reference to them is an unresolved name. Until they exist, the project cannot compile, and none of the type's properties or native method calls can run. The wanted result is a type that compiles and keeps its handles filled in before first use.

The type's own doc comment says that every handle it uses comes from its static constructor. It also says that touching a static handle field or creating an instance runs that constructor first, so the getters always find their method or field pointers. The accessors above that comment read through names like NativeFieldInfoPtr_IsEnabled or NativeMethodInfoPtr_get_ControllerExtension_0. The constructor probably assigns the same names. What is missing is the storage itself: the type has no field with any of these names, so each read and each assignment fails to resolve.

The other types in this group show two patterns. Where a type already has storage under a different name, like FieldInfoPtr01, holderFieldPtr or the readable NativeFieldInfoPtr_Index in ActionState, an expression-bodied property maps the unclear name onto that storage. Where a type has no storage, like FilterSet, DeviceEntry and ControllerHandle, the handles are declared as private static readonly IntPtr. This type is the second case. The names the constructor assigns are the primary ones, and nothing else holds the pointers. An alias property would have no field to point at. It also could not be assigned from the constructor at all.

So I declare one private static readonly IntPtr for each handle the type uses. That covers the sixteen field handles from CurrentProfile through IsActive. It covers the two property getters, get_ControllerExtension and get_BooleanArray. It also covers the method handles Method04 through Method29, whose names carry visibility, static or virtual, and signature. Examples are Method17_Private_Static_Void_RingBuffer_1_InputSample_ControllerProfile_byref_Double_0 and Method26_Protected_Virtual_New_Void_Boolean_0. Readonly suits this design because the value is written once, in the static constructor, and never changed afterwards. The compiler then enforces the "set once before use" rule the comment describes. I place the declarations just before the constructor so the handles sit next to the code that fills them. The names must match the existing references character for character, since a one-letter mismatch would just move the compile error.

The numbering skips Method24. I only declare names the code actually refers to. Still, I need to search the type for any Method24 reference and for any other handle name I might have missed. Declaring an unused handle would be harmless. Missing one would leave the build broken. Readonly also means any assignment outside the static constructor will stop compiling, so I need to confirm that all writes happen there and not in a helper method. If a helper does write them, readonly has to go for that field.

Other files need matching work. The WindowsPlatformInputManager part file that aliases NativeFieldInfoPtr_vEIwJUJiXsrOYbAmsRFqehQkvUsp to FieldInfoPtr01 depends on that field existing in the outer type. The nested types that gain aliases or declarations in the same pass must also compile together. Nothing in the nested type's logic changes. Only the declarations are added.

A test should first confirm that the type compiles. After forcing type initialization, it should check that each declared handle is non-zero, since a zero handle would mean a failed lookup. It should also read a simple field such as IsEnabled and a getter such as get_ControllerExtension through the handles. That confirms the pointers were assigned before the accessors run.